Units spawned with a reduced condition (for example half strength) come out at full health, and spawning from the unit prefabs does not work because the prefabs are not found. Spawning should load the right prefab and give the unit the requested condition, so wounded units appear wounded.

In UnitData, the prefab array is filled with Resources.Load("Resources/Units/" + name). Resources.Load paths are relative to a Resources folder, so the extra "Resources/" prefix probably makes every entry null, and the Instantiate call in the spawn path has nothing to clone. That prefix has to go, leaving "Units/" + name. Separately, the spawn method probably already takes a condition argument but never hands it to the instantiated Unit, so the value is silently lost.

I'll give Unit a hidden public float condition defaulting to 1 and assign it right after GetComponent. At init, after HP is scaled by count and maxHP is set, a condition below 1 can feed HPfromLoad as HP*condition, which reuses the existing save-load path that clamps HP with Mathf.Min. Unit also replaces itself with a new GameObject in a coroutine, copying party, missionID and viewRange, so condition must be copied there too or it is lost. A test should build a battle level, spawn at 0.5, wait for IsReady, and check GetCondition returns 0.5.